The form code carries needless noise: `InitCombo` parameters are prefixed with an underscore like fields, and values are cast and converted to strings before `String.Format`, which does that anyway. Tidy this so it reads clearly without changing the filter or displayed text.

`InitCombo` takes `_projecten` and `_taken`. The underscore prefix looks like the form's private fields, so a reader can't tell at a glance whether the method uses its arguments or shared state. I'll rename them to `projecten` and `taken`. The filter for each project's tasks currently builds its `ProjectId = {0}` expression by casting `project["Id"]` to `int` and calling `ToString()` on it. `String.Format` already calls `ToString` on whatever it receives, so passing the cell value directly gives the same text for an integer id.

One edge case: the old `(int)` unboxing throws if the column comes back as another numeric type. Passing the value directly avoids that, which is harmless here. The related edits elsewhere, dropping `(string)` casts and redundant `String.Format` or split declarations, are the same kind of cleanup. A check should confirm the filter string and resulting rows are unchanged for integer ids.